We need a test that shows what happens when a player tries to buy ammo without enough money. The shop test suite already drives the real path through the UI: it taps the map's shop icon, switches to the ammo tab and opens the pistol ammo's item window. But that navigation, and the steps that close the info window and the shop, are locked inside one test. A new test class has no way to reuse them. It should reach the same item window the same way the player does, check that the low-money dialog appears, and then clean up after itself.

Right now ShopFromMapBuysAmmoWithMoney does all of its navigation inline. It waits up to 600 frames for GameAtMap.TopMap() to be non-null and calls QuietMap. It reads the private m_items vector from DRADARIA_GPSMap and takes the CGPSShop icon from it. It taps the icon's centre, converted through LocalToGlobalX/Y, and waits for a CRegularShop under App.GameLayer(). Then it selects TAB_AMMO, polls up to 30 frames for a CShopItemButton whose m_type is TYPE_AMMO and whose m_id matches the pistol ammo's id, taps that button, and waits for the CShopItemInfoWindow. CloseInfo and CloseShop already exist as helpers, but they are private.

The need comes from a new challenges test that buys with too little money. It has to land in exactly the same item window, and copying thirty lines of reflection-heavy UI driving would mean two places to fix every time the map or shop layout moves. So I'll pull the navigation into two methods on ShopTests. OpenShop goes from the map to the shop screen. OpenAmmo takes a shop and a CAmmo and returns the open info window. I'll make both, plus CloseInfo and CloseShop, internal, so a sibling class in the same test assembly can call them without them becoming public API. The new test builds a ShopTests with its own GameAtMap fixture. That works because the helpers only use the game field and static accessors.

I'm splitting it in two and not writing a single "open ammo info" method, because the existing test does something between the steps. Right after the shop appears it takes a "shop" backbuffer and asserts the shop is the same object as CRegularShop.GetInstance(). Both of those have to stay in the original test, so OpenShop returns the shop and stops there. The "shop-ammo" backbuffer moves into OpenAmmo, which means callers of OpenAmmo get that capture too. The ammo lookup by XString "pistol" stays with the caller and gets passed in, so the helper isn't tied to one ammo type. The rest of the original test keeps the same order of taps and the same frame limits.

A few edge cases. The map wait and QuietMap have to stay inside OpenShop, because a test run on its own may start before the map exists. The button poll keeps its 30-frame limit, because the ammo list fills in after the tab opens. CloseInfo finds the shop through info.Parent(), so a caller only needs the info window, and CloseShop already waits for !shop.IsEasyRunning() before tapping back. Both classes sit in the "Game" collection and share game state. So the new test has to undo what it changes: it zeroes the player's money, so it must add it back before closing the windows. Otherwise ShopFromMapBuysAmmoWithMoney might run afterwards with no money.

Nothing else in this file needs to change. Tab, Shown and QuietMap are used from the new methods just as they were before. The changes in other files, such as the challenges command id constant and the clock change in GetTimeSeconds, are separate and don't affect these helpers.

For the test itself: ShopFromMapBuysAmmoWithMoney must still pass unchanged, including the singleton check. The new test should pin down three things. Tapping m_buyButton with zero money opens a CDialogWindow whose message text is IDS_MENU_LOW_MONEY_DIALOG. Money stays at 0, so the purchase didn't go through. The negative button closes the dialog. After that it restores the money and leaves the map state as it found it.